When the zzs_vl_z value on the model changes before its grid exists, the form crashes with a null reference. The grid is only created when the user picks that option. A change to the list at any earlier point should be tolerated quietly rather than bringing the form down.

The model's property-changed handler reacts to "zzs_vl_z" by assigning Model.zzs_vl_z straight to dataGridViewExZzs_vl_z.DataSource. The existing comment admits this assumes the grid already exists, yet the grid is built lazily, only by Init_dataGridViewExZzs_vl_z. So if the model raises the notification first, for example while loading data before the user chooses that option, the field is null and the handler throws.

I'm adding a null check on dataGridViewExZzs_vl_z and skipping the assignment when the grid doesn't exist yet, rather than creating the grid eagerly inside the handler. Eager creation would undo the lazy layout. When the option is chosen, the grid should bind the current list itself. I still need to confirm that Init_dataGridViewExZzs_vl_z binds Model.zzs_vl_z, since otherwise an early change could be lost. I'm rewriting the comment to match. A test should raise the notification with no grid and expect no exception. It should then create the grid and check that its DataSource is the current list, and a later notification should rebind it.